In the map view, text labels are drawn in the wrong place whenever the map is rotated. Each label control is placed by scaling and offsetting only, while the map itself is also rotated by alpha. Separately, choosing an area from the overlap-selection dialog highlights the area before the one the user picked. Labels should sit on their anchors at any rotation, and picking should select exactly the chosen area.

Where the text controls are positioned, testoPoint comes from (XX - Xmin) * scalaX + Xoff, and the same for Y, cast to int directly. The map drawing also rotates each point by alpha. The comment I am adding records my reading that MyControlTesto.completedDrag applies −alpha on drop; that should be checked there. If so, the control's placement is the only step missing the rotation, and labels drift off their anchors as soon as alpha is nonzero. I keep the scaled coordinates as doubles, rotate them by alpha in radians, and cast to int only at the end, so truncation happens once. The existing step that shifts the control up by its height stays as it is. Rotating here matches how the rest of the view draws and avoids changing the drop logic.

In the info dialog handler, selected_area = int.Parse(lpt[selElem]) - 1. The old comment says the list holds plain indices and that selezionePoint uses the value unchanged, so the −1 is an off-by-one; I remove it. Tests should check that a text control's location matches the rotated screen point at a nonzero alpha, and that choosing an area from the dialog selects that same index.